The two JavaScript snippets kept as strings in GlobalConfig, SinaLoginEncodeScript36 and QQLoginScript, are not valid JavaScript. Any script engine that is handed either one rejects it with a syntax error before the encryption function is even defined. Both strings should parse cleanly, so that loading them into an engine just defines their functions. This should be checked in the tests, so a stray typo inside one of these strings fails early instead of at login.

Each script has its own fault. In SinaLoginEncodeScript36, String1 is a JavaScript double-quoted string that holds the text of a check function. Inside that text, the nonce value FB1VM3 sits in plain double quotes. The C# escape \" turns into a bare " in the JavaScript, so the outer JS string ends right after nonce=, and FB1VM3 becomes a stray token. In QQLoginScript, the loop step is written "i + = 2". A space between + and = is not an operator, so that line cannot parse at all.

The fix for the Sina script is to escape the inner quotes at the JavaScript level too. That means \\\" in the C# literal, which the engine reads as \" inside String1, so String1's value then holds nonce="FB1VM3". I keep the double quotes rather than switching to single quotes, so the quoted text stays exactly as it is meant to read. For QQ, I close the gap to "i += 2". The rest of both strings, including the already doubled \\\\x escape in hexchar2bin, stays the same.

For the test, I execute both strings in a Jint Engine. Executing them only declares the encryption functions, so the test pins down that they parse without pulling in md5, rsaKey or check, which neither script defines. Actually calling encryption would need those helpers from the evaluating context, so that is out of scope here. Alongside this, Redirect.Clone gets a userid copy, and the existing clone test is extended to assert it.